SkipWhitespaceNodes does not reliably position an XmlReader on the first real node when it is called before any read, where NodeType is None. Callers expect it to advance onto the first content node so parsing starts from the document's actual content.

SkipWhitespaceNodes is an extension on XmlReader. It first skips white-space nodes in a loop. Then, if NodeType is None, it calls Skip once more to move forward. NodeType is None when nothing is current, for example on a fresh reader before the first read. Skip's job is to step past the current node and its subtree, and here there is no current node. So it is the wrong call for moving off the start state and probably does not advance the reader the way the comment promises. Read is the plain call that moves to the next node, and a fresh reader needs exactly that.

I am changing only that final branch from Skip to Read, and updating the summary and inline comments to say "reads". I am leaving the white-space loop as it is. A test should build a reader over a small document, call SkipWhitespaceNodes before any read, and check that NodeType is no longer None.